The seeder's historical stock specs do not build. Several files each declare their own HistoricalSpecs01Stock class in the same namespace, and the compiler rejects them as duplicates. Each file also fills CatalogueHistoricalItemDetails under a different set of argument names, so the "Furniture" or "ContainerService" marker lands in a differently named slot depending on the file. I want these files to form one class together, and every entry to pass its marker through the same real parameter of the details record, so the seeder compiles and the data reads the same everywhere.

In this file the class is declared as a plain `public static class HistoricalSpecs01Stock`. Each method builds a fresh CatalogueItemDefinition whose Historical property is created with `Aliases: null, ModelHint: null, FunctionPatternKey: ...`. The value is "ContainerService" for the containers and "Furniture" for the five furniture entries. The sibling files that also declare HistoricalSpecs01Stock each use their own names. One passes ArtOrigin, BuilderQuoteTitle and BuilderQuoteBody, another passes CategoryPath, and another passes SectionType. They cannot all match one record, and the class names collide anyway.

There are two causes. A non-partial static class declared in several files of one namespace is a duplicate definition. Named arguments also have to match the record's actual parameter names, so at most one of these naming schemes can be right, and probably none is. The meaning is the same in every file: a family marker of "Furniture" or "ContainerService", with the other two slots unused. I will settle on Category, Admission and Family. I still need to check the CatalogueHistoricalItemDetails declaration to confirm those are its real parameter names and their order.

For the collision I could rename each file's class, or merge everything into one file. Renaming would break every caller that refers to HistoricalSpecs01Stock by name. It would also split one logical catalogue across several types. Merging would produce one very large file and would mean moving the per-file doc comments about weight bands and price steps, which are written for the entries in their own file. Marking every declaration `partial` keeps the single type name, keeps each file's local notes beside their entries, and needs one keyword per file. Every declaration has to carry `partial`, so the files not open here need the same edit.

For the arguments, this file keeps passing all three explicitly, with Category and Admission set to null and the marker in Family. That keeps its existing three-argument shape. Other files pass only Family. That works only if Category and Admission have defaults in the record, which I believe is probably the case but still need to confirm. The string values themselves do not change. Some files write them as verbatim strings such as @"ContainerService", but that is the same value as the plain literal, so nothing downstream should see a difference.

The comment in the furniture section names FunctionPatternKey as one of the four things that differ from the containers. It has to say Family now, or it will point at a parameter that no longer exists. The summary comments in the sibling files mention BuilderQuoteBody and CategoryPath in the same way and need the same correction. Any seeder or import code that reads Historical by the old property names will also need a look, because the property names it reads follow the parameter names.

The first test is that the seeder project compiles with all the partial pieces together. Beyond that, a test should call each method and assert the following. Historical.Family is "Furniture" for the furniture keys and "ContainerService" for the container keys. Category and Admission are null. Two calls return distinct objects, as the sibling file's comment promises. A test that checks every method across all the partial files would catch a key's second segment drifting away from its Family value.